This SalPlan form no longer builds against the current shared UI framework and service proxy. Its toolbar asks for an export button by an old enum name, the unqualified LabelText reference is ambiguous, and the auto-detail service call passes its result dataset by ref. The form should compile again and keep its export and auto-detail loading working.

The form builds its toolbar from ToolButton values, ending with ToolButton.Export. The ToolButton enum now names Excel export ExportToExcel, and the sibling forms are being moved to that name, so I use it here too. LabelText is now reachable through more than one of the imported namespaces, probably QUADEDOR.Global and SOLRIFEN.UI.Global. I add a using alias that points LabelText at QUADEDOR.Global.LabelText. An alias fixes every use in the file without rewriting each one or dropping a namespace the form still needs.

The proxy method GetPlanExchangeAutoDetail fills DRData for the caller, and the existing comment says it is passed by ref. It now declares that parameter as out, so the call has to use out. With out, anything in DRData before the call is not seen by the service. That matters only if some code sets DRData beforehand, which I should check. A test should confirm that the form compiles, that the Excel export button appears and exports, and that auto-detail still loads rows.